The boot scene's message box cannot be dismissed. It has a background collider and an OK button, but neither a tap on the box nor a tap on OK reaches the MessageBox. A message that should close on a tap stays on screen and blocks the game. Tapping the box or its OK button should dismiss the message wherever that message allows it.

Today BootScene builds the MessageBox under the managers object. It gives the box a BoxCollider as BackGroundCollider and makes OkButton a plain child GameObject. Nothing routes clicks from either one, so MessageBox.OnClickBackground and OnClickOk never run. The object hierarchy is there, but the input wiring is missing. The front-end scenes have the same gap, with back buttons, popups and inputs that nothing is hooked to. They are getting the same treatment through GameLevel.OnClick and the new Layout helpers.

For the OK button I will use GameLevel.OnClick, as the other screens do, and keep OkButton as its gameObject, so MessageBox can still show and hide it. The background already has its collider, so I will add a UIButton to the box itself and register OnClickBackground on that button's onClick with EventDelegate.Add. I probably should not call Layout.Control here, since that would add a second collider. Whether a tap actually closes the message is up to MessageBox, which decides per message. A test should check that a tap on the box while it is blocking calls OnClickBackground, and that a tap on OK calls OnClickOk.